The UI job tests reach into private controls and fields of views and forms through reflection, but every test file gets at that helper differently. ListEditorJobTests and StationDataJobTests each keep a private Field<T> wrapper that forwards to QueryBuilderJobTests. The sample-module test calls ChemistryProject.Field. The import-data wizard driver carries its own recursive control walker and finder. So one test class depends on another test class just for plumbing. All these tests should share a single helper for private-field and named-control lookup, with their behaviour unchanged.

In the list editor tests, each private member is reached through a one-line static Field<T>(owner, name) that calls QueryBuilderJobTests.Field<T>. The test uses it many times. It uses it for the templateTreeView, for the toolbar items buttonNewList, toolStripButtonUpdateList, the binding navigator import/export/save buttons, buttonRenameList and buttonDeleteList, for the m_presenter field, for comboBoxLists, and for buttonOk on the distinct-values dialog. StationDataJobTests has the same forwarding line. The sample-module query test calls ChemistryProject.Field directly. The import wizard driver defines its own Find<T> and recursive All(Control) helpers. So there are at least two places holding reflection plumbing, and tests borrow it from unrelated test classes.

The root problem is where the helper lives, not how it works. A test about the list editor should not need to know the query builder tests exist. Renaming or reshaping QueryBuilderJobTests, or moving it to another folder, would quietly break ListEditorJobTests and StationDataJobTests. The duplicate Find/All in the import driver shows the same habit: each test author grew their own copy.

I'll gather these into ProductShell, the shared class that already drives the running product, as static Field<T>, Find<T> and Controls. The tests already hold a shell/project context, so it is the natural home. Then each test calls ProductShell.Field<...> directly and drops its local wrapper. I could keep the private Field<T> forwarders and just retarget them at ProductShell. That would make the list editor edit tiny, but it keeps one pointless indirection per file and invites the next file to add its own again. Calling the shared helper by name at each site is more typing but makes the dependency obvious. I could also leave the helper where it is, but then the best-known copy would still sit inside one test class, which is the thing I want to end.

For the list editor file this is a mechanical swap. Each Field<...> call becomes ProductShell.Field<...>, with the same type argument and field name. That includes the one inside the Assert.True diagnostic message and the one inside the FormFieldDistinctValues answer lambda, which falls back to buttonOk when AcceptButton is null. The private forwarder goes away. Nothing about the order of dialog setups (Type, File, Press, Answer) or the clicks changes. The Values helper that reads list rows stays. I need to make sure ProductShell.Field has the same semantics as the old QueryBuilderJobTests.Field. It must look up instance fields including non-public ones, and probably walk base types, since names like m_presenter and designer-generated button fields are private. If the new version handled a missing field differently, say returning null instead of throwing, the failure messages here would change, so I'll check that.

Beyond this file, StationDataJobTests loses its forwarder in the same way. The sample-module test moves from ChemistryProject.Field to ProductShell.Field. The import wizard driver replaces its All and Find with ProductShell.Controls and ProductShell.Find and deletes its copies. After that, QueryBuilderJobTests.Field and ChemistryProject.Field should either go or become thin shims. Other callers probably exist, so I'll search the test project before deleting either. Leftover using directives in the touched files may also need trimming.

No new test is needed; the existing job tests are the check. The list editor test should still create the list, import the CSV values to get Chloride, Nitrate and Sulfate, export a file containing Sulfate, rename to "Water parameters", and delete the list so ListId is null. If those assertions pass unchanged, and the station data, query and import tests pass too, the shared helper behaves like the old copies.